The audio manager has two problems. When a sound's clip fails to load, an audio source object is still created and then left orphaned with no clip. When one sound finishes, its shared clip is unloaded even though another active sound may still be playing it. Both should be fixed, so a failed load leaves nothing behind and overlapping plays of the same sound keep a loaded clip.

Today the play path calls LoadAudioClip and then unconditionally asks _audioContainer.GetSource for a source. It bails out if either is null. If the clip is null, the source it just created is never tracked and never destroyed. The simplest fix is to ask for a source only when the clip loaded. I prefer that to destroying the stray source in the null branch, because no object is ever created for a failed load. The existing check for a null source still covers the case where the container can't provide one.

In cleanup, the code destroys the player's gameObject and then always calls Resources.UnloadAsset on its clip. Resources hands back the same asset for the same path, so a second active sound of that path loses its data. I'll unload only when no entry in _activeSounds still references that clip. This assumes the finished sound has already left _activeSounds by that point, which still needs a check. A test should play a sound, let it finish while a second play of the same sound is running, and assert that the remaining player's clip loadState is still Loaded.